When a model replies with some reasoning text before the [TOOL_CALL] block, the agent never recognizes the tool call, because it only accepts replies that begin with the marker. The tool call should still be found and run when thought text comes before it.

ParseToolCall currently returns null unless the response begins exactly with "[TOOL_CALL]". Some models put thinking prose ahead of the marker, and ExtractThoughtFromToolResponse already expects that case. So the call is dropped and the reply is probably treated as plain text. The fix is to search for the marker anywhere in the response. If it is missing, return null. If it is present, split only the text from the marker onward into lines. That way any "name:" or "arguments:" words in the preamble cannot be picked up by the line parsing.

I'm not trimming and retrying, and not using a regex. IndexOf plus Substring keeps the existing line parser unchanged. If the marker appears more than once, the first one wins. A test should check three things: a response with leading thought text parses to the right name and arguments, a response that starts with the marker still works, and a response with no marker returns null.